The config merger's two paths, one for elements the installer adds and one for elements that changed, each look up the old config's closest counterpart to the installer's new element. Each then logs the same "cannot add or replace" conflict when no counterpart exists. That lookup and its conflict message are written out twice, word for word. If one copy is edited and the other is not, the two paths will drift and report the same situation differently. I want a single place that defines how the counterpart is found and how a missing one is reported, with no change to merge results or log output.

Today mergeAddedElements and mergeChangedElements both start from curNewConfigDiff.ElemComparedTo as newElem. Each calls findClosestMatchingElement(newElem, oldConfigElems). If the result is null, each calls logConflict with newElem, null and curElem, plus a message built from CONFIG_ID_CUR and CONFIG_ID_NEW, and then returns. The two blocks match except for whitespace in the argument layout. The only reason they exist separately is copy and paste. Neither method does anything different around the null case.

The fix I have in mind is a small private helper that takes newElem, curElem and oldConfigElems. It does the lookup, logs the conflict when the lookup comes back null, and returns whatever it found. Each caller keeps its own null check and its own early return, because the return has to leave the calling method, and the work after the check differs between the two. I considered having the helper only build the message string, but then the logConflict call, with its fixed arguments, would still be duplicated. I also considered merging the two callers, but that is out of scope: the changed-elements path recurses after every attribute case, while the added-elements path does not. The helper's doc comment should explain when it returns null and that it logs in that case, so a reader of the callers understands why they return without logging.

On edge cases, the conflict is still logged with null in the old-element position and with the same text, so log output stays identical. The callers' behaviour on a non-null match is untouched. The comment in mergeAddedElements about returning null and logging a conflict still holds, because logging now happens inside the helper. I should probably also check whether any other method repeats the same lookup-and-log pattern.

For tests, I want two merges. The first has the installer add an element whose name has no child under the old parent. The second has an existing element change in the same way. Both should produce exactly one conflict entry with the same message as before and should leave the new config's version of the element in place. A matching case should merge exactly as it does now.